When the other-settings window first opens, the configuration part is not set up properly. The borderless-margin levels are not filled in, no output method is chosen, the print options are not enabled, and the confirm-dialogs switch cannot be changed. Switching the output to save-to-box also leaves the print-only options enabled. The window should open with sensible defaults, and the print options should follow the chosen output method.

Right now the configuration's Load only sets the unit. It picks inch or millimetre from RegionInfo, and only when the preferences hold no unit key. After that it loads the saved properties. The lists, such as MarginBorderlessLevels, and the other defaults, such as UsePrint, are never set before the saved values go on top. The UsePrint setter raises its callback but does not touch IsPrintUnitsEnabled or IsPrintAfterCompleteReceptionEnabled. Those two switches therefore keep whatever state they had, even when the output moves to the save box.

My plan is for Load to call a SetDefaults step first. That step fills the lists and the defaults, including the region's unit. Then PropertyValues.Load applies the preferences over them, and CanChangeShowAllConfirmDialogs is set true at the end. I still need to check that SetDefaults covers the region unit as the old branch did. Once it does, the unit-key check and the Globalization and PreferencesUtils imports are no longer needed. The print-enabled flags should come from UsePrint's setter rather than from separate callbacks, so they can never drift out of step with it. The test should check the first open: 5 levels, index 2, UsePrint true, and both print switches enabled along with the confirm switch. It should check that the print switches go off under save-to-box. It should also check that a changed margin index and ShowAllConfirmDialogs survive a reopen after OK.